When reading pending orders, invoices, receipts or debit notes for a seller, a document whose client is shared with that seller only through reg2005ze, and is not one of the seller's clients in reg2005, is never returned. Such documents should be read alongside the seller's own clients' documents, for all four document types.

The WHERE text for each document type filters the client with "cliente_X in (select cliente_2005 from reg2005 where compania_2005 = ? and vendedor_2005 = ? or cliente_X in (select cliente_2005ze …))". AND binds tighter than OR, and the parenthesis is only closed at the end, so the reg2005ze test ends up inside the WHERE of the reg2005 subquery. When the outer client is shared in reg2005ze, that subquery returns every cliente_2005 row with no company or seller limit. The outer IN then succeeds only if the client appears somewhere in reg2005. A client that exists only in reg2005ze is dropped. I close the reg2005 subquery right after vendedor_2005 = ? and wrap both IN tests in one parenthesis, so the condition means "the seller's client in reg2005, or shared with the seller in reg2005ze". This keeps the parameter order unchanged.

The fix belongs in both date branches for receipts (reg2009), debit notes (reg2007) and invoices (reg3023), and the invoice comment that describes the old binding needs rewording. Orders (reg3203) probably need the same fix and still need a look. The test seeds rd_base.sql and the per-type seed, then moves document RD2 to client RD31Z, probably a client present only in reg2005ze. It should check that the answer is "00" and that RD1 and RD2 both come back in the first list, for PED, FAC, REC and DEB.